The managed struct wrappers in NS_ManagedEagleDTV, starting with M_struct_EventData, have comments full of garbled, unreadable characters. These lines carry nothing a reader can use and clutter the source. The comments should be plain, readable text that still link each C# field to its C++ counterpart.

In M_struct_EventData the comment above the C++ typedef and the comment before each field are mostly mojibake. Only the C++ field names, such as iEvent, iParam1 and iParam2, are readable. There is also a stray line of garbled characters before the first field. I will not try to recover what those bytes once meant. I will replace the header with "C++ struct:" and reduce each field comment to "C++" followed by the field name. The stray line goes entirely. This keeps the useful mapping to the C++ struct and drops the noise.

The same garbling shows up in the sibling wrappers: VIDEORECT, ServiceID, EPGEventInfo, WAVEFORMATEX and EPGChannelInfo. I will clean them all the same way so they stay consistent. In EPGChannelInfo, only the garbled fragments are cut, and the readable index notes (TSID, ORGID, SRN, LCN) stay. The field declarations and their types are untouched, so behaviour does not change. A compile check is enough to confirm that.